The thumbnail handler mishandles two cases. When only a width or only a height is requested and the original already fits within it, it still resizes instead of returning the original. When a resized image falls back to JPEG encoding, the response keeps the original MIME type, so browsers get mislabeled data.

The full-size shortcut in the handler serves the original when both requested dimensions are zero, or when width >= sourceImage.Width and height >= sourceImage.Height. A request that sets only one dimension leaves the other at 0. That 0 can never be >= a real dimension, so a 100-wide request for a 50-wide image still goes through resizing. I want 0 to mean "unconstrained" in each half of the comparison. A request that constrains only one side then takes the original whenever that side already fits. If the constrained side is smaller than the original, the request still resizes.

The resized image is probably saved in the source format when imageCodecInfo is found, and as JPEG through tmpImage.Save with ImageFormat.Jpeg when it is not. Either way, ContentType is always dr[1]. When imageCodecInfo is null, the header should be "image/jpeg". The handlers in Web.Sys and Web.Serve have the same fallback and need the same content-type fix.

Tests should cover three cases. A width-only request larger than the source should return the original bytes. A width-only request smaller than the source should still be resized. A format with no matching codec should come back labeled image/jpeg.